Sorting a WPF list by clicking a GridView column header crashes with a NullReferenceException when the list's collection view, or the GridView itself, isn't available yet. This can happen during initialization or with an unbound ItemsSource. Header clicks and view initialization should quietly do nothing in that case.

In the sort path, after SetSortDirection the code casts view to ListCollectionView and reads CustomSort with no null check. It later calls SetIsSortInitialized(grid, true) without checking grid. InitializeView guards grid but not view, then casts and dereferences CustomSort. So a null view fails at the first cast-and-read, and a null grid fails when the flag is set. The cause is that these helpers assume a fully wired ListView, which probably isn't true while templates load or before ItemsSource is bound.

I'll guard each dereference. A null view yields a null comparer, and the method goes on to InitializeView, which now returns early when view is null. Setting the sort-initialized flag happens only when grid exists. I prefer these local guards to one early return at the top, because SetSortDirection on the column should still run.

Whether the code between these points touches view again still needs a look. A non-ListCollectionView would still throw on the cast. Tests should click a header with a null view and with a null grid and expect no exception.